The JSON template-loading and print-drawing code carries dead weight that clutters builds and reviews. Several spots create a JsonSerializer that is never used, convert tokens to strings that nobody reads, cast JObject.Load's result to the type it already has, and wrap numeric expressions in casts or a "+ 0" that change nothing. The result is compiler and analyzer noise that hides real warnings. Please tidy these spots in both the template parser and the settings/data loader, with no change to what gets parsed or where text is drawn.

When the parser reads a template, it creates a JsonSerializer, then builds a JsonTextReader and calls JObject.Load(reader). The serializer is never touched. The result of Load is cast to JObject even though that is already its return type. Inside the loop over "general" entries, and in the nested loop over a header's "value" array, each token is turned into a string (val, vals) that is never read. The loader in the other file has the same pattern: ss, ss1 and an unused serializer. All of these are unused locals or no-op casts. Deleting them cannot change parsing, because the fields are still read by key lookup on the token, with align read through GetJsonByKey.

The drawing side needs more care, because casts there can matter. Assigning pi.size to _gsizeFont works without the explicit float cast as long as the size is numeric. The "+ 0" in the strWidth computation does nothing. For wx, I have to make sure that dropping the float cast on (_widthPapers - strWidth) / 2 does not change the arithmetic. The old cast applied only after the division, so whatever division happened before still happens now, and the assignment widens the result implicitly. The same holds for the right-align case. I keep the guard on pi.size > 4, and I keep the int cast on strWidth, because that cast does truncate.

I am not restructuring anything else, such as the reader disposal or the try blocks. This is a warning cleanup. The check is that the build stays clean. A regression test should load a template that has a section header and all three align values (left, right and centre), then confirm that the parsed items and the computed x positions match what they were before.